The level-up panel builds its text from hardcoded English/ASCII format strings: the evolution line "old -> new", the "Lv{0} -> Lv{1}" level change, "EXP +{0}", and the six-line HP/ATK/DEF/SATK/SDEF/SPE stat comparison. The captured-creature tip also hardcodes its "Lv" prefix. Translators cannot reach any of this, so these panels stay untranslated in every language. All of this text should come from the localization table, the same way other UI text already does. Also, the one-line `if` statements in these UI files should be written in the project's braced style.

Right now `Fill` in Panel_LevelUp writes literal format strings into `labName`, `labLevel`, `labExp` and `labStats`. Only the names are localized, through `Name(...)`. The numbers are filled in by `string.Format`. The fix is to keep the `string.Format` calls and take each format string from `Localization.Get` under new keys: k5254 for the evolution name line, k5255 for the level line, k5256 for the exp line and k5257 for the stats block. The translation then owns the arrows, the prefixes and the line breaks, and the code only provides the values. I choose this over joining localized fragments ("Lv" + number, and so on) because word order and punctuation differ between languages. The name line keeps its rule: it shows "old -> new" only when `hashId` differs, and otherwise just the new name. I write that as an explicit if/else rather than a ternary.

The risk is in the placeholders. Each localized string has to match the argument count the code passes. k5254 and k5255 take two arguments, k5256 takes one, and k5257 takes twelve, in the fixed order health, attack, defence, specificAttack, specificDefence, speed, with old before new for each stat. A translation that uses an index past the argument list will throw when formatted. A stray literal brace will too. A missing key probably returns something harmless, but I still need to check what `Localization.Get` gives back for a key that is not found. The new entries have to be added to the localization table for every supported language. That table lives in a file I have to edit alongside this one.

The rest of the file is a style change with no effect on behaviour. `Awake` and `Close` get braces, and paired declarations are split. `Close` keeps its order: it snapshots and clears both callbacks, invokes them, returns early if `shown` changed (because a callback reopened the panel), and otherwise deletes or destroys the object. UICapturedTip gets the same treatment, and its level text moves to k5258. While I am there, I drop its unused public `data` property. Before doing that I need to search for any callers that read it. Panel_GetNewSkill and FightScenes only get braces.

For tests, I want the level-up panel to render correctly in every language for each case: an evolution (different `hashId`), a plain level-up, and the full stats block. The test should pin down that every translation of k5257 formats without throwing when given twelve integers. It should also confirm that closing the panel still either keeps it open when a callback calls `ShowPanel` again, or removes it.